Loading company configuration fails with an exception when the tariff classification field (PARARA) is empty in the database. That breaks whatever depends on reading the company record. Companies without a tariff heading should load normally, with that value simply left unset.

The code reads the company record through a data reader and calls GetString on PARARA without any check. When the column holds NULL, GetString throws. The whole read fails, so the fields read after it (document suffix, password expiry days) don't get loaded either. A missing tariff heading is a legitimate state for a company, so failing here is wrong.

I'll check IsDBNull on the PARARA ordinal and assign null to strPartidaArancelaria_l in that case. Otherwise the string is read as before. I'm keeping null rather than an empty string so "not set" stays distinguishable. Consumers of this value probably still need a look to make sure they tolerate null. POSCONDOC and the other columns are read the same unchecked way. I'm leaving them as they are, since only PARARA is known to be nullable. A test should load a company row with PARARA NULL, confirm no exception and a null value, and confirm a populated row still returns the string.